Level 2 depth updates for one instrument are sometimes parsed with the wrong format. Each instrument's snapshot says whether it uses the new snapshot version, which decides whether time and sequence fields apply during updates. That flag is shared across all instruments, so whichever snapshot arrived last decides how every instrument's later ask and bid updates are read. When feeds of mixed versions run side by side, depth gets misparsed. Each instrument's updates should follow the version given by that instrument's own snapshot.

Right now `_isNewSnapshotVersion` is static. `CheckVersionAndGetDepthSnapshot` sets it while processing a snapshot, and `UpdateDepth` reads it to decide whether time and sequence fields apply. `UpdateAsks` and `UpdateBids` call `UpdateDepth` after their bid/offer filter, so every instance uses whatever the most recent snapshot of any instrument left there. With two instruments on different versions, the one snapshotted earlier has its later updates parsed under the other's rules.

The cleanest fix would make the flag an instance field and thread it through. But `CheckVersionAndGetDepthSnapshot` is `internal static`, and `UpdateDepth` probably reads the static directly. There may be other callers of the static method, so changing its signature or the static field has a wider blast radius. I'll keep the static as it is and add a per-instance `_isNewVersionForInstrument`. `ProcessSnapshot` copies the static into it right after the snapshot call. `UpdateAsks` and `UpdateBids` write it back into the static just before calling `UpdateDepth`, and only after their early return for the wrong side, so ignored messages don't touch shared state. I'll also update the field's doc comment to describe the restore step.

Some caveats. This relies on snapshot and update processing not overlapping across threads; concurrent instances could still race on the static between the restore and the read. An instance that receives updates before any snapshot restores `false`, whereas before it would have inherited another instrument's value. That is arguably more correct, but it changes behaviour. A test should snapshot instrument A in the new version and instrument B in the old one, then send an ask update and a bid update to A. It should assert that the time and sequence fields are applied, and then do the reverse for B.